The reader methods on DataConexion, TraeDatosQueryDataReader and EjecutarParameterDr, cannot read the school's Jet/Access database, because its connection string includes a Provider keyword. Callers get nothing back. Both methods should open that database and return rows, and a test should show it.

Both methods build a SqlConnection from oldbCon, which is the Jet connection string. That string includes a Provider keyword, and the SqlClient provider does not accept that keyword, so the connection fails. TraeDatosQueryDataReader then throws from the SqlConnection constructor, which sits before its try, so it never reaches its catch. EjecutarParameterDr never fills the ref reader. I'm switching both methods to OleDbConnection, OleDbCommand and OleDbDataReader. Rewriting the connection string wouldn't work, because a SQL Server client can't reach a Jet file at all. The return type and the ref parameter type change to OleDbDataReader, so every caller that declares a SqlDataReader probably needs updating too. I still need to check those call sites.

I'm keeping the SqlParameter[] signature so callers can still pass parameters the way they do now. One thing to watch: a SqlParameter can't be added to an OleDbCommand's parameter collection, so I'll copy each name and value across with AddWithValue instead. EjecutarParameterDr sets CommandType to StoredProcedure. That may or may not suit plain SELECT text against Jet, and the test will show which. The test should read a known CEntidad description through each method, positionally, and close both readers.